When a new purchase order is saved with installments, the title number on each generated financial entry does not carry the order's own code. Each title should read "M", then the order code zero-padded to ten digits, then "/" and the installment number, so entries trace back to their order.

On insert, the form asks the generator for the next CDPEDCOMPRA value with gtInsert as soon as it loads. It writes that value only into lblCodigo.Text. PedCompra.Tab.CODPEDCOMPRA is probably still unset at that point. If the financial entries' NRTITULO is built from the model's code, a new order gets titles without its real number. Editing an existing order probably already has the code loaded, which would explain why only new orders go wrong. I still need to check where NRTITULO is composed to be sure.

I could parse lblCodigo.Text back into the model at save time. But the label is only for display, and round-tripping through text is fragile. Instead I store the generated ID in PedCompra.Tab.CODPEDCOMPRA and fill the label from it, so both hold the same reserved value. In the test, I pin the third installment of the order with IDREF = codigo and NRSEQPARC = 3. Its NRTITULO must equal "M" plus the code padded with zeros to ten digits plus "/3". That checks the padding, the prefix and the installment suffix together.